Hot-reloading macros gives stale or wrong results. When I edit a macro folder and trigger an update, the folder is recompiled, but running the macro by name can still pick up the old code. A newly added folder or a deleted one is not reflected reliably either. Compiling user code from memory a second time leaves the old definitions around next to the new ones. Separately, a view extender that only asked for close and line-format events also appears to receive popup formatting. After any reload, the macro, formatter and extender lists should match what is on disk or in memory.

Today the update path of the loader enumerates subfolders with a plain `_Dir.GetDirectories()`. It builds a `dirs` map of what it saw and recompiles any collection whose sources changed. That map is never used to drop anything. A collection whose folder has vanished stays in `LoadedCollections`. The flat macro list and the `Formatters` and `Extenders` lists are not rebuilt after a recompile, so lookups by name probably still resolve to the entries from the first compile. `CompileFromMemory` also overwrites `LoadedCollections["<USER>"]` without removing the earlier `"<USER>"` entries from `FlatLoadedMacros`, `Formatters` or `Extenders`, so compiling a second `Hello` leaves two candidates.

My fix has two parts. In the update path, I enumerate folders through `GetSourceDirectories(_Dir.FullName, true)`, so update and init agree on what counts as a macro folder. The helper's exact filtering still needs a look. Once the loop is done, I remove every collection that has a `_Dir` but no entry in `dirs`. The `_Dir != null` guard keeps the in-memory `"<USER>"` collection. Then I clear `Formatters` and `Extenders` and rebuild `FlatLoadedMacros` from `getMacros(_Dir, loadSamples)`. I prefer rebuilding from the surviving collections over patching individual entries. Patching would mean tracking which entries came from which assembly, and the rebuild already has the information. I still need to confirm that `getMacros` refills the formatter and extender lists as a side effect. Otherwise clearing them would leave them empty. In `CompileFromMemory`, I remove everything with `AssemblyPath == "<USER>"` from all three lists before creating the new collection. Folder-based entries are untouched.

The event flags are a separate bug. `ViewEvents.LineFormat` is 2, and it probably shares a bit with `PopupFormatFormat` or overlaps once combined with `Close`. Then a `HasFlag` check on a mask of close plus line format wrongly reports popup formatting. I am moving `LineFormat` to 4. It is worth checking that no other member already uses 4 and that nothing persists the numeric value.

For edge cases, a folder deleted between init and update must disappear without errors. A folder added in the same pass must load. An in-memory compile must survive a folder update. A macro that compiles with only a warning, such as an unused local, should still load. I want a test to hold that down, because any change to diagnostic handling could start treating warnings as failures.

The tests pin all of this down. I add a `Warned` class to the shared source, and the loaded type names and count grow by one accordingly. A small `Say` helper builds a macro that writes a fixed message. The update test creates a `Gone` folder, runs init, then rewrites `Hello`, adds an `Added` folder and deletes `Gone`. After `MacroLoader.Update`, it runs `Hello`, `Added` and `Gone` and asserts the output is exactly "hello again\nadded folder\n". That proves the new code runs, the new folder loaded and the deleted one produces nothing. The in-memory test recompiles `Hello` and expects only "hello again\n". The extender test asserts that `Close | LineFormat` does not include `PopupFormatFormat`.

Other code may depend on the old list contents or flag values. I should search for uses of `ViewEvents` numbers and for anything holding a `MacroInfo` reference across an update, since those references go stale after the rebuild.